In the 3-5a Heatseekers boss part, the player starts and runs at y 272, below the train's floor. Ringo on foot and his laser's heights assume y 256. The player should run the train's floor at y 256, so the cannon beams and the fight line up.

Right now Level_3_5a's GetStartY returns 272. The class summary says the carts fill tile row 16 (y 256) with walls from x 760, so players walk on row 17. That does not match the rest of the boss. RingoRoadRage puts Ringo on foot at y 256, and his cannon beam's two heights are set for a hunter standing there: the high one passes over and the low one has to be dodged. Missile's ground range of 192 to 256 also names that row. So the real floor is row 16. The carts make that row solid until they explode, and the player should stand on top of it, not run underneath.

The smallest fix is to change the start height to 256 and rewrite the summary, not to shift Ringo and the laser down. How RingoSystem builds the cart walls probably needs a look too, so that the player stands on them. A test should play 3-5 through to 3-5a and hold locY at 256 between x 900 and 3100 while the carts run. It should check that all three carts explode with no deaths, and that RingoRoadRage reaches play at stage 0.